In the furniture panels, the loops that create special and small furniture cells store each new instance in a variable named `tmp`. The name says nothing about what it holds, which makes these loops harder to read. The variable should be named for the cell it holds, and behaviour should stay exactly the same.

In the special furniture loop, each entry in `list` instantiates `_specialFurnitureCell` under `_specialFurnitureCellContent` and activates it. It then calls `InitData(item.Key)` through `GetComponent<SpecialFurnitureCell>()` and assigns `SpawnSpecialFurnitureDetail`. The small furniture loop works the same way with `_smallFurnitureCell`, `InitData(tmpInfo, redPoint)` and `SpawnSmallFurnitureDetail`. Both keep the instance in `tmp`, and the small loop also has `tmpInfo` right beside it, so the two are easy to mix up. Naming the instance `cell` makes it clear that it is the spawned cell.

This is a rename only. I am not caching the `GetComponent` result or clearing the old cells, even though the comment says cells pile up on each enable. Either of those would change behaviour and belongs in a separate change. Each `tmp` is local to its loop body, so nothing outside the loop refers to it. No new test is needed; existing behaviour should stay exactly as it is.